The engine code and its tests use several names that mislead the reader. In the DOM unit test, a book object is called a processor. The per-symbol processor exposes its buy and sell limit-order books under the cryptic names BuyS and SellS. Parameters and locals such as an Instrument named _id, a position named _items and an event backing field named ai hide what they hold. I want these renamed to say what they are, with behaviour unchanged, so the order-book and symbol-provider code is easier to read and review.

The test method DOMTest builds an OrdersProcessor.PerSymbolOrderProcessor.DOM ordered with AsksComparer and stores it in a local named _processor. It then calls Update, ToList and Count on that local. The object is a depth-of-market book, not a processor, so the name misleads anyone reading the assertions about added and removed volume deltas. I'll call it _dom. It is a local, so nothing else depends on it, and the assertions stay exactly as they are.

The second test fetches the per-symbol state through _broker.OrdersProcessor.Processor and reads _st.BuyS.Dom and _st.SellS.Dom. BuyS and SellS are internal properties that return m_BuyLimits and m_SellLimits. I'll rename them BuyLimits and SellLimits to match their backing fields. Because they are internal, the callers are the engine itself and probably the tests through internals access. I still need to search the project for every other use of BuyS and SellS before renaming, otherwise the build breaks. I'd rather rename the properties than make the test reach the fields directly, because the properties are the access path the test already relies on.

I'll make the same kind of cleanup in the rest of the engine in one pass:
- The ISymbolsProvider methods Catch, Get and Release take an Instrument named _id, yet the code reads _id.ID. That reads oddly, so I'll call the parameter _instrument in the interface and in the implementation, including RegisterSymbol.
- OnPosition receives a single Position named _items, which becomes _position.
- The loop variable kv iterates over account values rather than key-value pairs, so it becomes account.
- The event backing field ai becomes m_changed. Its lock-free add and remove loops with Interlocked.CompareExchange must keep referencing that same field, and so must _fire_changed_impl.
- The Clear local m_keys_to_remove wrongly uses the member-field prefix, so it loses it.
- The reject path builds the symbol name in a local called user, which becomes symbol_name.

None of this should change behaviour. The existing DOM test already pins the volume-delta semantics and the final book equal to the snapshot. The broker test pins empty depth on both sides after a trade. Both should pass unchanged, apart from the renamed identifiers they use.